Several parameters in the user repository are named `email`, but the lookups they drive compare the value against the user's `UserName` field. A reader expects an email address, yet any caller passing one would match nothing. That mismatch makes the methods easy to misuse and hard to review. I want the parameter names to say what the values really are, so the name matches the field being matched. Behaviour must not change. This fits a wider naming cleanup across the services.

Today `GetUserByEmail`, `AcceptTermsandConditionWithScyllaAsync` and `AcceptUserGuideWithScyllaAsync` each take a string called `email`. Inside, they query the LiteDB "User" collection with `FindOne(u => u.UserName == email)`. So the value is really a user name, whatever the parameter says. The comment in `GetUserByEmail` even talks about multiple users sharing an email, which adds to the confusion. The auth service has the same kind of drift, where `ValidateUserAsync` calls its user-name argument `userId`. Another service still passes a variable named `email` into `GetUserByEmail`.

I'll rename the parameter to `userName` in all three methods and update the lambdas to match. I'm keeping the method name `GetUserByEmail` for now. Renaming a public method touches every caller, and some of them are probably beyond this cleanup. A parameter rename keeps every existing positional call compiling. The one risk is callers using named arguments such as `email:`. Those would break at compile time, so I need to search for them, and the compiler will flag any I miss. The stale comment about duplicate emails still needs a look, because the uniqueness it describes really applies to `UserName`.

Nothing about the queries, the internet check, or the ScyllaDB update paths changes, so runtime behaviour stays the same. A test should confirm that `GetUserByEmail` returns the stored user when given that user's `UserName`, and null for an unknown name. It should also confirm that the two accept methods still set `IsTermsAccepted` and `IsUserGuide` on the record found by `UserName`. That pins down that the rename did not shift which field is matched.